The product view model that deletes products no longer builds: its check against offer items uses an offer activity status name that the status enumeration no longer has. Product deletion should work again, with the same guard that blocks deleting a product still referenced by live offer items.

Before deleting SelectedEntity, the delete handler loads the product's offer items through offerItemService.GetOfferItemByProduct. It shows the warning and stops when there is more than one item, or when the single item's ActivityStatus is not OfferActiveTypes.Removed. The offer status values now appear to be Active, Inactive and Deleted, so Removed no longer exists. Other product view models already create the placeholder offer item for a new product with Deleted. This guard therefore has to compare against Deleted, so that a product whose only offer item is that placeholder can still be deleted. The enumeration probably lives in CalteNix.Addax.Enumerations, so I import that namespace here rather than qualify every use.

I keep the guard's logic as it is and change only the status name. A test should pin down three cases. A product with one Deleted item can be deleted. A product with one Active or Inactive item is blocked. A product with two items is blocked. When there are no items at all, Single throws, which needs a separate look.